The method that finds the remote library counterpart of the selected item is hard to read. The object loaded by `selectedObjectId` from the local library is named `remote`, its casts are `remoteAG` and `remoteFolder`, and the comment says it is looked up "on the other side". The real remote match is then stored in `remoteLibraryObject`. With both sides called "remote", it is easy to misread which database each value comes from. The names and the comment should say which object is local and which is remote. Behaviour must stay exactly the same.

The block runs when `selectedObjectId` is greater than -1. It opens a unit of work with `GetNewUnitOfWork(false)` and loads an `OrganisationalObject` by Oid. That session is disposed right away, and afterwards only plain properties of the object are read. A second unit of work, from `GetNewUnitOfWork(true)`, is then queried for the matching object. Asset groups are matched by `GroupId` plus `Name` and folders by `Name` alone, and the result goes into `remoteLibraryObject`. The false/true flag probably picks the local store versus the remote one. The first object is the local one, yet it is called `remote`, and that clashes with `remoteLibraryObject`.

I only want to rename: `remote` becomes `localObject`, `remoteAG` becomes `localAG`, and `remoteFolder` becomes `localFolder`. I also want the comment to say the lookup happens in the local library. I am not changing the session variable names `sessionTo` and `sessionFr`, because their direction depends on how the surrounding sync is framed, and I have not settled that here. Renaming `remoteLibraryObject` would be wrong, since that one really is the remote match. The lambdas keep capturing the same values under new names, so the generated queries do not change. The pattern of reading properties after the session is disposed also stays as it is. The duplicate-name case for folders, where the first match is taken, is outside the scope of this work.

Before renaming, I still need to check the rest of the method below this block for any later use of `remote`, `remoteAG` or `remoteFolder`, so that no reference is left dangling. No test should change its result. A check that an asset group still resolves through `GroupId` and `Name`, and a folder through `Name`, to the same remote object as before would confirm that nothing moved.